The real-time file guard reports the wrong file. When it finds a threat it logs, alerts and records pending reboot deletions using whatever text the main form's status label holds, which is often an update-status message rather than the file's path. A signature hit also shows the file path where the threat name belongs. Ask-the-User prompts, automatic-action notices, the hits log and the alert sound should all name the file being checked and the actual detection. A drive warning can also appear before its path is filled in. Users need to see and log what was actually caught.

In the guard loop each queued item is added to rtpremove and then scanned. On a hit it calls Invoke on lambdas: delab1(item), hitslog(Label1.Text), Me.beep(), askuser(item), showalert(), detectadd(...) and heurdetectadd(Label1.Text). In delab, when a file is locked and MoveFileEx is scheduled with flag 4, rtpdb.Add(Label1.Text) records the pending file. So the path written to the log, sent to the heuristic alert and kept in rtpdb all come from Label1, a UI control that other code writes to. The update check probably sets Label1 to up-to-date or outdated text, and I am dropping those writes there, but a shared label should never have been the channel for this data.

The fix is to carry the value itself. rtpfile is set to item at the top of each iteration, so detectadd only needs a threat name: it stores that in adwaredetection and shows heuralert for rtpfile. heurdetectadd takes the file explicitly and reads the name from adwaredetection, so the heuristic branches set adwaredetection = wantsarr(1) first and pass item. The signature branch wrongly passed item to detectadd; it should pass adwaredetection. hitslog takes item and appends one dated line to a per-day file under the logs folder, creating the folder and swallowing I/O errors so a logging fault never stops the guard. In delab, rtpdb records virus, the path being acted on.

The alert helpers need definitions that fit this flow. delab1 records the file in autofile and runs delab with My.Settings.fgaction. beep then shows autoalert naming autofile and clears it, or, when nothing automatic happened, plays the alert sound if fgsound is on. heurdetectadd clears autofile, so a heuristic alert followed by beep only sounds. For Ask the User, askuserfile builds the askalert with the path and showalert displays it; I keep the form in a field because those are two separate Invoke calls. delab becomes Public, probably so the alert forms can act on the user's choice; that still needs checking. I also declare bevent, the holder for FileSystemWatcher2 event args that tt.e1 refers to.

For the marshalling I use explicit delegates, Action(Of String) with the argument passed to Invoke and MethodInvoker for the parameterless calls, instead of lambdas closing over item, Label1 or wantsarr. Invoke is synchronous, so a closure would read the right value, but passing it as an argument makes plain which string crosses to the UI thread and avoids closing over a For Each variable. I could keep Label1 and set it first on each item, but that still ties detection data to a display control that other threads update.

Edge cases: in game mode the Clean, Quarantine or Remove action still runs through delab1, which sets autofile, but beep is skipped, so that autofile lingers. A later signature or heuristic alert goes through heurdetectadd, which clears it, so the next beep only sounds. The Medium heuristic path passes heurm to detectadd, which is right because heurm holds wantsarr(1). In the drive-warning block I set the label before Show so the form never appears empty.

A test should use a fake signature hit and a heuristic hit. Ask mode must show askalert with the full path. Auto mode must show autoalert with that path, and the hits log must gain a line with the path. heuralert must show the file in Label1 and the detection name, not the path, in TextBox2. A locked file must put its own path into rtpdb. Game mode must give no forms.